Several commands in this sweep/loft plugin create AutoCAD objects that are never used. A fresh Surface, Solid3d or DBObjectCollection is constructed and then immediately replaced by the result of a factory call such as Surface.CreateFrom, Region.CreateFromCurves or Thicken. These throwaway objects are never added to the database or disposed, so they probably hold native resources until the garbage collector gets to them, and they make the code misleading to read. Please remove these wasted allocations without changing what the commands draw.

Right now, in the region branch, the code builds a DBObjectCollection named regs and then overwrites it at once with Region.CreateFromCurves(curves). Both surfaces in the split-face path, and every plain surface-conversion path, do `new Surface()` and then reassign the variable from Surface.CreateFrom. The thicken code declares `Solid3d offsSolid = new Solid3d()` before assigning it from surfaceObj.Thicken. In each case the first object is unreachable right after it is made. Because these are DBObject wrappers around native AutoCAD objects and nothing disposes them, they probably just sit until finalization. At best that wastes memory, and at worst finalizers may complain about objects that were never database-resident.

The fix is to declare each variable straight from the factory call. I could wrap the throwaway objects in using blocks or dispose them explicitly, but that keeps work that has no purpose. Declaring the variable at its first real assignment is simpler and removes the problem completely. For offsSolid I keep a bare declaration, because the value comes from an if/else on istwosides. I still need to confirm that every branch after that assigns it, or the compiler will reject it as possibly unassigned. That check is useful, since it proves no path could use a default empty solid.

Behaviour should stay the same. The same regions, surfaces and thickened solids get SetDatabaseDefaults, are appended to acBlkTblRec, and are registered with the transaction. Indexing regs[0] without a count check is untouched. A manual check should run each path and confirm the entity counts and types produced match today's: region from a closed curve, two surfaces from the split faces, single surface conversion, and one-sided versus two-sided thicken.